The battle window frame draws its edges from the wrong glyph words. It takes the texture page position from the piece's screen X and Y and the colour depth from its page Y. Glyph pieces should expose their words under clear names that match how they are read, so the frame and any other code drawing battle-interface glyphs read the texels they mean to.

GlyphTable reads each piece as a 28-byte record at offset + 4 + 28 * piece. U, V, width, height, X and Y are signed shorts at bytes 0 to 10. The page X, page Y, CLUT X, CLUT Y, depth and a last word are unsigned shorts at 12 and 16 to 24, and the flip bytes are at 26 and 27. Bytes 14 and 15 are skipped. The parse itself looks right. The trouble is probably in how the words are named and consumed. BattleWindowFrame.Source falls back to source.X and source.Y for the page corner, and the textured edge passes source.PageY as the depth to MenuPacket.Page.

I am switching the constructor arguments to PascalCase so they match the properties callers read. I am also renaming clutY2 to Flags, because nothing shows that word is a second CLUT Y. Then BattleWindowFrame should read PageX/PageY and Depth. Its semiTransparent argument also becomes semi, and that rename still needs a look across other callers. A test should build one piece with a distinct value in every word and check each lands in its property. It should include negative U/V, which sign-extend and need masking by consumers, and both flip bytes.